The primary database context is being renamed from NORLAVEXContext to TDSContext across the project. Code that builds the primary context must use the new name. The authentication data setup still refers to the old class in every stage: the connection-string lookup and the schools, users, client applications, subscriptions and logs stages. Once the old class is gone, this code will not compile. It needs to open the renamed primary context with no change in behaviour. The connection-string rewrite and the shared-transaction handling between the auth and primary contexts must stay exactly as they are.

This setup code opens the primary context in several places. The first block uses it to read the main connection string and split it into its semicolon-separated settings, so only the database name is rewritten to point at the database whose name ends in "Users". After that come five stages: schools, users, client applications, subscriptions and logs. Each stage creates an AuthContext alongside a fresh primary context and begins a transaction on the primary one. The AuthContext then joins that transaction, for example through SetTransaction in the logs stage, so both contexts commit or roll back together. Every one of these places names SelteRia.DBData.Primary.NORLAVEXContext explicitly.

The need is purely the rename. The migrations' DbContext attributes, the data managers and the static imports of the nested ConnectionType are all moving to TDSContext. This file has to follow, or the build breaks.

I could leave a thin NORLAVEXContext subclass or an alias behind to spare this file the edit. I'd rather not. Migrations are tied to the context through the DbContext attribute, and a second context type deriving from the first would probably confuse EF tooling about which context owns the model. A clean swap to the fully qualified new name is simpler. Because this file spells the namespace out in full, no using directives need touching. Only the type name in each using statement changes, and the var declarations pick up the new type automatically. The parameterless constructor is what's used here, so I expect it to carry over with the rename, but that should be confirmed. I also need to search the rest of the project for lingering references to the old name, including static imports of its nested types.

The main edge case is the transaction pairing. Each stage must still begin the transaction on its own primary context and hand it to the matching AuthContext. Nothing about ordering or disposal should shift. A test should first pin down that the project builds with no references to the old name. Then it should run the authentication setup against a test database and check two things. First, the connection string still targets the Users database. Second, each stage still shares one transaction between the two contexts, so a failure in any stage leaves both sides rolled back.